The element service's lookup methods are misspelled as "Mathing" instead of "Matching", and a local variable in material lookup reads "linkdDoc". These typos make the API hard to search and read. Callers, implementations and tests should all use the correct spelling.

The scripting class calls elementService.GetTypeElementsMathingAnyParameterValue and GetMaterialsMathingAnyParameterValue, both with the parameter map built by FillMapFromThis(false, false). These names come from the IElementService interface, so the typo spreads to every caller. I am renaming them to GetTypeElementsMatchingAnyParameterValue and GetMaterialsMatchingAnyParameterValue. I do a straight rename and keep no obsolete alias under the old name, because the misspelled names carry no meaning worth keeping. Behaviour stays the same, including how an empty map is handled.

The rename has to reach the interface, the service class where both methods are public virtual, and the tests that call them. While in the service I also rename the loop variable linkdDoc to linkedDoc. Since the methods are virtual, any subclass overriding them probably needs renaming too, or it stops overriding, so I'll search the whole solution. The existing test of type and material matching should keep passing unchanged under the new names.